The battle condition voice code (BcvCore, BcvBehaviour, BcvTime) still calls the old OBLAZAAudio wrapper and imports the OBLAZAIndie.DomSys namespace. Most of the battle code is moving to the UJKAudio facade for sound effects and voices, so this file is now out of step. It may stop compiling once the old wrapper goes away, and it keeps an audio dependency the rest of the game is dropping. The voice code should go through UJKAudio like everything else. Voice priority, interruption and countdown behaviour must stay exactly as they are.

Every audio call in this file goes through OBLAZAAudio: IsPlaying, Stop, PlaySysVox and SystemTypeToString. Its types come from the same place: the SLOT field on the per-player record and SystemType in the PlaySysVox overloads and in BcvTime. The file also imports OBLAZAIndie.DomSys, probably only to reach that wrapper. Elsewhere in the battle code the same calls are being redirected to UJKAudio, and UJKAudio is now referenced directly as a class rather than as the nested UJKAudio.UJKAudio. This file is one of the places still on the old path.

The fix is a straight rename of the facade. No logic changes. Each OBLAZAAudio reference becomes UJKAudio. That includes the SLOT field type, the SystemType parameters of both PlaySysVox overloads (BcvCore's public one and BcvBehaviour's protected pass-through), and the local `type` in BcvTime, which defaults to SystemType.White. I also drop the OBLAZAIndie.DomSys import. Before removing it I need to confirm nothing else in the file relies on it; if something does, the import has to stay. I could instead keep OBLAZAAudio as a thin alias over UJKAudio. That would keep two names for one facade, though, and the other call sites are being moved outright, so I follow the same pattern.

The risk lies in the signatures matching, not in the control flow. UJKAudio must expose a SLOT type and SystemType with a White member. It also needs SystemTypeToString, IsPlaying taking an instance id, a one-argument Stop, and PlaySysVox(string) returning an int instance id comparable to USnd.AudioDefine.INSTANCE_ID_ERROR. I still need to check each of these against UJKAudio. If SystemTypeToString produces a different string for a given type, the composed label type + "_" + label changes and the voice lookup silently misses. Other call sites had enum members renamed (CharaType H/O became Hito/Oni), so I should confirm the SystemType members this code uses exist under the same names.

The behaviour itself has to stay the same. UpdateVox caches IsPlaying in m_VoxPlaying when the instance is not INSTANCE_ID_ERROR and false otherwise, and CanPlayVox reports its inverse. In PlaySysVox, a NORMAL request never interrupts a voice that is still playing, while HIGH logs which label replaced which, stops the current instance, and starts the new one. The countdown in BcvTime checks from the lowest threshold up, so a jump of several seconds plays only the lowest number crossed. None of that is touched, but the rename has to compile cleanly without an ambiguous UJKAudio reference, given that other files use `using static UJKAudio`.

A test should pin down a few things:
- PlaySysVox(priority, type, label) passes SystemTypeToString(type) + "_" + label through unchanged.
- A NORMAL request while a voice is playing leaves m_VoxInstance untouched.
- A HIGH request stops the old instance and stores the new id and label.
- CanPlayVox follows the value cached by the last UpdateVox.
- BcvTime still picks the lowest crossed count, for example playing COUNT3 when time drops from 7 to 3.